The minigame logic scripts reach shared managers through the generic base-class form, for example SingletonMonobehaviour<ScoreManager>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance. This makes lines long and hard to read, most of all in the result-screen call that repeats it three times. I want every call site, starting with the candle game's main logic, to reach singletons through the manager's own type, with no change in behaviour.

CTMainLogic checks whether either player's score has reached the length of its candle row, belows for P1 and aboves for P2. In the Finish coroutine it calls GameSet on the camera, sends the candles home and passes both scores and the judgment to the result screen. Every access names the singleton through SingletonMonobehaviour<T>.Instance. Since ScoreManager, CameraControl and CTCandleCollection probably derive from that base, the static Instance member can already be reached as ScoreManager.Instance and so on. The generic spelling is only noise. I will switch to the derived-type form so the condition and the GoToResultScreen call become readable again.

This only changes how the member is named. The same static is resolved, so the score comparisons, the 1.25 s and 2.0 s waits and the order of the calls stay exactly as they are. I will apply the same rewrite across the other minigames: PILogic, CALogic, AHLogic and PBBaseballLogic, plus the remaining files. Sound players like SoundEffectPlayer and CharacterVoicePlayer go from SoundEffectSource<T>.Instance to their own type. One thing to confirm is that none of these classes hides Instance with a member of its own, because then the short form would resolve to something else. No new tests are needed beyond a compile and a playthrough that reaches the result screen with the same scores and judgment.